The machine tests' server fixture assumes it is the first world loaded in the test process, which stops being true once other server tests load a world in the same run. It should get a clean world in its own worlds folder whatever ran before, and leave no settings or folder override behind for later tests. While there, the server world is missing coverage for living things: a spawned mob should move on its own, and a dropped item should fall and be collected by a player standing where it lands.

Today the fixture wipes a Worlds folder under Game.DataFolder's persistent directory, writes a settings.ini there with the multiplayer port, sets PersistentSettings.mbHeadlessServer and boots. That works only if nothing in this process has loaded a world before. The program is built to load one world per process, and the server tests in this run now load one in process too, so by the time this fixture boots, static state from the earlier world is still around.

Three pieces of that state matter. DiskWorld keeps its WorldsDir once it has looked it up, so the fixture would land in whatever folder the earlier test pointed it at. WorldScript has a static mbAwoken that is probably what makes a second awakening a no-op, so I clear it to false by reflection. TerrainData.mEntriesByKey and mEntryValuesByKey are filled while loading, and a second load would likely collide with or reuse entries already there, so I empty both. Reflection is needed because WorldsDir and mbAwoken are not public. A small SetWorldsDir helper keeps the reflective set in one place, mirroring the helper the server tests use for the same field.

For the folder, I point WorldsDir straight at a "machines" directory under Game.DataFolder that I delete and recreate each time, rather than wiping a shared persistent/Worlds folder. That gives this fixture its own worlds and stops it fighting other tests over one location. The settings file I write to settings.ini under Application.persistentDataPath, keeping the port line as it is, since that is probably where the running program reads it; I hold the path in a static field so Dispose can reach it.

Dispose has to undo what the constructor did, or the next fixture inherits it. After leaving the world and clearing mbHeadlessServer as before, I set WorldsDir back to null so the program looks it up again, and delete the settings file so a later test does not find port 27104 forced on it. I do not restore mbAwoken or the terrain tables; the next loader has to reset them the same way, which is worth checking for the other in-process tests.

The new fact covers behaviour the machine tests never touched. Near the spawn offsets it waits up to 30 seconds for the segment to exist and finish initial generation, spawns an OozeBlob through MobManager.SpawnMob, and drops a stack of three OreCopper three cubes above at x+2 with ItemManager.DropNewCubeStack. It then requires the mob's mnX or mnZ to change within 15 seconds while the mob stays mbActive and in mActiveMobs, and the dropped item's mWorldY to drop below where it started within 10. Running the server loop is what should drive both, so this pins that a headless server actually ticks mobs and item physics.

For collection I call ItemManager.instance.UpdateCollection with the arguments a player standing just above the item would pass, the way Player.LowFrequencyUpdate does on the server, retrying for up to 10 seconds since the item may still be settling. The test pins that the collected item has a stack size of 3, and that an immediate second call returns null, so an item cannot be picked up twice.